When the host asks an add-in for tagging data, the add-in cannot fill in the host's own tagging struct. It can only hand back its own object, and that object never reaches the caller's data. Add-ins should be able to write tagging results straight into the struct the host passes, and a test should prove that the data arrives.

Right now PAIFN_ToolGetTaggingData sets cPAITagging to null before it calls tools.GetTaggingData. So an add-in that does nothing gives back null and the result is 1, while one that builds its own CPAITagging fills memory the host never sees. Instead, I create a CPAITagging and attach it to the caller's PAISTRUCT_TAGGING pointer before the call. That way anything the add-in writes lands in the host's struct. The null check stays as it is, so an add-in that sets the reference to null still gives 1. I also rewrite the doc comment to describe this.

To test it, the test file gets a TestTools whose GetTaggingData recovers the attached pointer through tagging.GetPtr() and GCHandle.FromIntPtr. It then writes tagFormat into the dictionary it finds there. The "good" config has to register the tools class. The test calls the bridge with format 3 and a handle to a dictionary, then asserts that the result is 0 and that "Format" is 3.